When the IMAP settings page saves, it decides again, on its own, whether to write the QUOTA extension setting, instead of following what the page actually showed on load. If the two decisions ever disagree, a hidden QUOTA checkbox could overwrite the stored value, or a visible one could be silently ignored. Saving should write QUOTA exactly when the checkbox was offered to the user.

On load, chkQuotas.Visible is set from mVersion > 9 and the edition in nMEEdition not being MEES. On save, the condition is rebuilt from mVersion and a fresh call to GetCylaTiaEdition(msHost). That is a second edition lookup, and its answer is not guaranteed to match the value used at load. If they differ, the save either writes the unchecked default of a checkbox the user never saw, wiping a stored QUOTA setting the comment promises to leave alone, or skips a change the user did make. I want one decision, made once when the page loads, that both show and save use.

I could test chkQuotas.Visible at save time, but Visible on a WinForms control also depends on whether its parents are visible, so on a page that is not currently on screen it can read False even though the box is meant to be shown. A plain field, mQuotasShown, set at load and assigned to Visible, avoids that. It also drops the extra edition lookup on save. A test should check that with version 9 or lower, or with the MEES edition, saving leaves the stored QUOTA value unchanged, and that otherwise the checkbox state is written.